A hazard model can be saved only as a CRISIS data file. The XML representation of a model already exists and can be turned back into a model, but nothing writes it, and nothing reads an XML file back as a model with a readable error report. I want to save a complete model as XML and reopen it. That means titles, output flags, grid, ordinates, time frames, attenuation models, sources with their special attenuation polygons, map, cities and site effects. Saving should refuse and explain when an elaboration already exists, as the data-file save does. Result writers also need one common way to open output files named after the data file.

Today the model is persisted through SaveDataFile. It returns an empty string on success and a message otherwise, and it refuses to overwrite when a ".b1" file already exists next to the data file. The XML side has only half a round trip. HMXml, RegionXML and XAttModel describe the graph, and HMXml.ToHazardModel builds a model from it and collects errors. Nothing fills an HMXml from a live HazardModel, and nothing wraps the XmlSerializer read. So the need is an exporter that is the exact inverse of ToHazardModel, plus a shared importer that handles the read.

For export I fill an HMXml field by field from the model's state: TitGen, the mvarFILERES, mvarFILEGRA, mvarFILEFUE and mvarFILESMX flags turned into booleans, ComputationalGrid, NumIntensityPoints, mvarOspec, mvarRMAX, mvarFACT_MIN, mvarDIST_MIN, TimeFrames and mvarSiteEffects. Attenuation models go in as XAttModel built from UserName, ToString and getParameters. Map and city files follow the "Empty" convention when Mapa or CityList is empty, which the data-file format also uses. The result contract copies SaveDataFile: same ".b1" guard, same message style, "" on success, and the exception message on failure. That way the UI can treat both save paths alike. On success I call SetNotSave and reset IsElaborationCompleted, which I expect matches what a data-file save does, though that should be checked.

Regions need the most care. Each RegionXML gets its name, seismicity class, geometry full class name, active flag and Imo(0) as the general model. The special attenuation polygons are tricky. ToHazardModel reads each polygon's model from its Atributo, so I copy every AttenuationPolygon(p) into a new Poligono and set Atributo to Imo(p). I copy rather than reuse so the live polygons are not mutated. The array is one-based like the rest of the model, and index 0 is left unused. I must check that ToHazardModel indexes it the same way.

Seismicity and geometry parameters are a generic IParameter list, but RegionXML and ToHazardModel only understand primitive and polygon parameters. A small helper therefore maps polygon-class parameters to XParamPolygon and everything else to XParamPrimitive with the parameter's value. This avoids a new XML type per parameter class. A parameter whose value does not serialize as a primitive would probably fail in the serializer, and that failure becomes the returned message.

Import is a shared function. If deserialization throws, I create a fresh errors list with the file name and exception text, and return an empty HazardModel so callers always get an object. Otherwise ToHazardModel does the validation into errors, and I mark the model not-saved. I also add a small helper that opens DataFileWithoutExtension plus a lower-cased extension for output through FreeFile and FileOpen. The .res, .gra and similar writers can then share it instead of each building the path.

A test should round-trip a model through export and import. A small area-source model with one built-in attenuation model works, given a grid polygon and a special attenuation polygon. The test should assert that the polygon's model index, the parameters, the time frames and the "Empty" map and city entries survive. It should also assert that export refuses when a ".b1" exists and checkIfB1Exists is true, and that a malformed XML file yields exactly one error and a non-null model.